When an account exists only in the imported SIE file and the following year's data exists, the closing-balance check fails even if that account's closing balance or result amount is zero. No error is listed for it, yet the check still fails. An account that only appears in the file with zero amounts should pass the check and produce no error.

In the branch for accounts found only in the file, where AccClosingBalSM or AccResSM is non-null, the code already adds a SieClosingDiffFinacialYearError only when the closing balance or the result amount is non-zero. But when mergedAccountList.NextYearDataExists is true, it sets returnValue to false after those checks and regardless of their outcome. So a file with, say, #UB 0 1920 0.00 makes the whole check fail while the error list stays empty. The existing comment even describes this. I'll move the returnValue = false assignment into each branch that adds an error. That keeps the failure flag and the error list consistent. Dropping the zero checks would be the wrong fix, because zero balances on a new account are harmless.

I'll also update the comment. For the test: one account that matches the following year's opening balance, plus one file-only account that closes at 0. The check should return true and leave the error list empty.